When the slider is restored, the code that redraws the game's displayed value has to push a plain `Behaviour` through a double cast, `(ChangeTextValue)(object)`, to call `ChangeIntValue`. This is awkward, and a bad cast would only fail at runtime. The game-text reference should carry its real type so the restore path is clear and checked by the compiler.

The `gameText` field is typed as `Behaviour`. In the restore path the code sets `gameText.enabled = true` and then casts through `object` to `ChangeTextValue` so it can call `ChangeIntValue(slider)`, which redraws the game's figure from the restored slider. The field is only ever used as a `ChangeTextValue`, so the wide type gives nothing and hides intent. The round-trip through `object` also gets past any compile-time check. If the wrong component were stored, it would throw at runtime instead of being caught at the assignment. I am changing the field's type to `ChangeTextValue` and calling `ChangeIntValue` directly. I am not adding a local `as` cast with a null check, because that would leave the wide type in place.

Since `ChangeTextValue` is presumably a `Behaviour`, `.enabled` and the null check keep working. The place that assigns `gameText` still needs a look. If it gets the component through a non-generic lookup or stores a `Behaviour`, it has to use `GetComponent<ChangeTextValue>()` or cast there. A test should check that restoring re-enables the text and sets it from the slider value.